Several report forms print a shipment list in a two-column layout. They all use the same split: the first half goes down the left, the second half down the right, and any odd record gets its own row. In this form the variables behind that split are named be_bach, bl_l and bach, and the comment has to explain what they mean. The sibling forms use yet other names for the same values. I want the same clear names in every copy of this logic, so a reader can compare the forms at a glance. What gets printed must not change.

In the b_so_cot == 2 branch of bke_di, the code divides dt_ds.Rows.Count by 2.0 into be_bach and floors that into bl_l, the number of paired rows. It then loops bach from 0 up to bl_l. Each new row in bangin takes record bach for columns 0 to 8 and record bach + bl_l for columns 9 to 17. The stt values are bach + 1 on the left and bach + bl_l + 1 on the right. After the loop, if bl_l is less than Math.Ceiling(be_bach), one extra row puts the last record in the right half, with dr[9] set to the row count.

The logic works. The trouble is that the names say nothing. be_bach is the half count as a double, bl_l is the number of output rows that hold a pair, and bach is only a loop index. The comment has to spell out "bl_l is 3" before a reader can follow it. The sibling forms repeat the same algorithm as dseg/mseg, drow/b_lan and b_sg/b_s. Anyone checking whether they behave alike first has to translate each set of names.

I am renaming be_bach to nua, bl_l to so_dong_nua and bach to i. Those match the names I am giving the sibling forms. The one that already prefixes locals with b_ gets b_nua and b_so_dong_nua to keep its own style, and its loop index stays b_vt. The code itself invites a bigger refactor: the same block is copied across forms and differs only in the source and target tables (dt_ds/bangin here, dt_dr/dt_bc2bkdt, dlke/dtexcel, b_dt1/b_dtMAU). I am not pulling it into a shared helper now. Each copy builds a different target table, a helper would need its own review, and a rename that changes no behavior is easy to verify by reading.

The rename has to be exact, because any slip changes which record lands where. Every use of bl_l inside an index expression becomes so_dong_nua, including the stt expression i+ so_dong_nua + 1. The Math.Ceiling comparison after the loop changes too. The comment naming bl_l has to say so_dong_nua, or it describes a variable that no longer exists. The try/catch blocks around the dthu assignments stay as they are: dthu is an int column, and a bad value should leave the cell null without dropping the row. The edge cases should come out unchanged. With one record, so_dong_nua is 0, the loop never runs, and the extra row carries that record. With zero records, floor and ceiling are both 0, so nothing is added. With an even count there is no extra row.

Other forms probably hold further copies of this block that need the same treatment. I should search for the Math.Floor / Math.Ceiling pair on a row count divided by 2 and rename each one. In every copy, the comments that quote the old names with worked examples (7 gives 3, 5 gives 2) need updating as well.

A test should build the two-column table for 0, 1, 2 and 7 records and check that it matches what the current code produces. For 7 records that means rows pairing stt 1/4, 2/5 and 3/6, then a final row with an empty left half and stt 7 on the right. It should also check that a non-numeric dthu still yields a row with a null cell in column 8 or 17.